When a "Date Test" compares database 2 results against the date text, the failure message should name the row that actually differs. Today the row number in the "error in compare of Row … Column …" message appears to come from the table's total row count, not from the row being checked. Users reading the test log need the right row to find the bad data. A one-row result matching the date should still pass, and a multi-row result with one mismatch should fail and point at that row.

In the comparison routine, each table loop sets v_rowCount to t_currentTable.Rows.Count before walking the rows, and nothing changes it while the rows are checked. So any message built from v_rowCount reflects the size of the table rather than the position of the mismatch. For a Date Test, where every database 2 value is compared with the Global_Date_Replacement text, that makes the log misleading as soon as a query returns more than one row.

My fix is to treat v_rowCount as a running counter. I reset it to 0 at the start of each table and increment it after each row is processed, so the messages name the row being checked. I prefer this to computing an index from the row object, because v_rowCount already feeds the message text and this keeps the change local. I still need to check every other place in that routine that reads v_rowCount, in case something there depends on it being the total. The comment should state its new meaning.

The test should pin both outcomes. I'll create a days table with two TIMESTAMP rows through ODBC, one matching and one differing, and set the date replacement in the loaded file to the matching date. Test "First Day" limits the query to one row and must pass. Test "Both Days" must fail, and its log's third line must end with "= error in compare of Row 2 Column 1". That proves the message names the second row and reports columns 1-based.